Several test classes each check whether POS_CONFIG is empty and insert a row of their own, with different columns, before they set the values they need. The config row every screen reads should exist once per test run, so tests only update columns and don't depend on which test runs first.

Right now StartTests, MiscScreensTests and ReportsATests each query POS_CONFIG and insert a row with Tax1='CGST' if it is empty. PrintingTests does something different: it inserts a row with only Guest_Receipt when its update touches no rows. So the shape of the single config row depends on which test gets there first. Every screen reads that row, which makes the setup order-dependent and duplicated. I'll seed it once in the TestDb.Main lazy initializer, right after MainClass is constructed and global.conn is available. The insert fills Tax1–Tax4 with CGST/SGST/IGST/CESS and is guarded by "where not exists", so an existing database keeps its row.

With that in place, the per-test guards go away. Each test just runs its update: SYS_DATE, Tax columns or Guest_Receipt. I'll keep the updates rather than trust the seeded values, because a pre-existing row may hold anything. One edge case still needs a look: any test that touches POS_CONFIG without going through TestDb.Main first would run before the seed. The existing suites should still pass when run in any order, for example StartTests alone.